The interaction step classes keep the widget they create in a base-class field called `pfy`. The name is unclear and says nothing about what it holds. In the 0x6c34 pipe-connecting step it is read in several places: the pipe control setup, the map init, the page-item notification, and the finish camera move. Each read makes the code harder to follow. The shared field now has a descriptive name that says it holds the interaction's widget. This step should use that name everywhere so it keeps compiling and reads consistently with the other interaction steps. Behaviour must not change.

In the 0x6c34 step, `InitWidget` creates an `Interaction_0x6c34_Widget` under `_interactionTrans` and stores it in `pfy`. It then casts `pfy` to get `GameMange.transform` for the `ConnectPipeControl`, and passes the cast widget to `InitMap`. `InitPageItem` sends `pfy.PageItems` with the "interactionstepcmds_page_items_configuration_complete" notification. After the finish voice and `interactionControl.Stop()`, the finish coroutine casts `pfy` again to get `CameraPoint.transform` for the camera move. Every one of these reads goes through the inherited field, so once that field is renamed, this class has to follow.

The field is renamed to `_interactionWidget` across the interaction steps. The other step classes are being moved to the same name, for example 0x7247, 0x79be, 0x5df2 and 0x6728. I am keeping the edit here to a pure rename. Some of the other steps also move their notifications to new constants such as `InteractionStepCmds.PAGE_ITEMS_CONFIGURATION_COMPLETE`, but 0x79be keeps its string literal just as this file does. I could also cache the cast in a typed local the way 0x5df2 does with `_pfy`, or in a typed field the way 0x7247 does with `_interaction`. That would be tidier, but it adds a change of shape to what should be a mechanical rename, so I am leaving the repeated `as` casts alone.

The order of the calls matters and stays the same. The widget must exist before `ConnectPipeControl` is attached to its `GameMange`. `InitMap` runs after the control is added. The camera move still happens after `Stop()`, followed by the 0.8 s wait. There is nothing new to test. The real check is that the project compiles with no leftover `pfy` references in any step. A quick run of this interaction should confirm the page items are registered and the camera still moves to `CameraPoint` at the end.